The order-processing code that initialises the U8 voucher component and adds a requirement class goes through needless local aliases. The Sys object is first copied into a variable named o1, and that alias is what gets passed in every Init parameter array. The common service pComn is reached through two interface-typed copies, cc and c. The XML, tag and output strings are copied again just to be passed by reference. This makes the code harder to follow and hides which values the calls actually change. I want these calls to work on the real objects and variables directly, with no change in behaviour.

Today the voucher setup stores Sys in a local object o1 right before the business-type check. Every Init call then builds its parameter array with o1 as the last element. This happens in the first block that chooses mode 9 or 15, in the later block that switches to mode 12 to change the sales order, and in the per-row block that again chooses 9 or 15. The alias adds nothing. The array is typed object[], so Sys is boxed or upcast to object either way, and Interaction.CallByName gets the same reference. I will put Sys straight into each array and drop o1.

Because o1 is used in several places, I have to catch every use. Once the declaration is gone, any use I miss will fail to compile, which is a good check. The later blocks near the mode-12 switch and the per-row loop must all name Sys. I should also confirm that Sys is reachable in each of those scopes, as o1 was. It probably is, since o1 was simply assigned from it.

In the requirement-class section, pComn is assigned to U8SrvTrans.IClsCommon cc for InitNew, and again to IClsCommon c for Add. If pComn is already declared as that interface type, the copies are plain aliases, and calling pComn.InitNew and pComn.Add directly is the same. I should check the declared type of pComn. If it were a concrete class or object, the explicit interface variable might matter for resolving the call. I expect the assignments compile without a cast, which suggests pComn already has that interface type or one assignable to it.

I keep _login, because InitNew takes the login by ref and login may not be a local of type object. Changing that copy could change what gets passed, so I leave it alone.

The string copies are the one place where behaviour could in principle shift. Now xmlData, sTag and strout are copied into _xmlData, _sTag and _strout, the copies go to Add by ref, and the error message reads _strout. Passing the originals by ref means Add can now overwrite xmlData and sTag themselves. For the error text, reading strout after the call gives exactly what _strout held, so the message does not change. What I still need to check is whether anything after this call in the method reads xmlData or sTag and expects the pre-call values. If nothing does, dropping the copies is only a cleanup. If something does, I keep a copy for that variable.

There is no new behaviour to test, so a test should lock in the current results. Init should get the same mode numbers (9 or 15 by business type, 12 for the sales-order switch) with Sys as the fifth argument. A failed InitNew should still return its fixed message and null out pComn. A failed Add should still return the error message with the service's output text appended, and should also clear pComn.